Some texts written through FileSystem.WriteFile come back from FileSystem.ReadFile as garbage, with no error raised. The text "Row 1147" is one of them. Encrypted files must read back exactly as they were written, because otherwise stored data is quietly corrupted.

Encrypt writes with DES. Decrypt, however, tries Rijndael first and falls back to DecryptFIPS, the DES reader, only when Rijndael throws. For some DES ciphertexts Rijndael does not throw. It returns nonsense, the fallback never runs, and the caller gets garbage. Catching more exceptions would not help, because no exception happens. The fix is to reverse the order: call DecryptFIPS first and return its result when it is not empty. Rijndael then reads only what DES cannot. Inside the catch, I return the DES result I already have rather than decrypting a second time. This relies on DecryptFIPS returning "" when it fails, which I should check. I should also check whether a genuine empty plaintext is a concern.

The test writes "Row 1147" to a temp file and checks that the raw file text differs from it, which shows the file really is encrypted. It then checks that ReadFile returns "Row 1147" exactly. The temp file is added to the written list so cleanup deletes it.